When attaching an uploaded resource to a media entry fails, the failure is only printed to the console. The upload is not marked as failed and no error message is kept. It should be reported the same way a failed chunk upload is, so callers see it.

Right now OnContentAddError takes only an Exception. It writes "ERROR: Failed chunk upload: " plus the message to the console and sets code to -1. The uploaderror flag stays untouched and errorMessage is not set. It also runs unconditionally, so if it fires on success it would still dereference error. Since it is passed to SetCompletion on the AddContent request, the completion probably delivers both the resulting MediaEntry and an exception. That is why I am changing the signature to take a MediaEntry and an Exception. I still need to confirm against SetCompletion's expected delegate type that this overload matches.

Inside the handler I guard on error being non-null, so a successful completion does nothing. On failure I store the message in errorMessage rather than printing it, set code to -1, and set uploaderror to true. That matches the path for a failed upload. A test should check both cases: a failed attach sets uploaderror, code and errorMessage, and a null error leaves them unchanged.